When the move list is not empty but nothing is selected, adding a read-position move appends it to the end but selects the first move instead of the new one. A second read-position move then lands after the old first item rather than after the one just added. The new move should become the selection so that later additions follow it.

The add command checks whether SelectedIndex is -1 or Moves is empty. If so, it appends the new move and sets SelectedIndex to 0. The comment above it already admits the flaw: index 0 is right only when the list was empty. In a non-empty list with no selection, the appended move ends up at the last position while the selection jumps to the old first item. The next add goes into the else branch, which probably inserts after the selection, so it lands in the wrong place. The fix is to set SelectedIndex to Moves.Count - 1 after the Add. That covers both the empty case, where it gives 0, and the non-empty case. I'll also cut the comment down so it only states the intended behaviour.

For the test, I build two moves, clear the selection, reverse them and then add two read-position moves from a machine position with X=7. The X order should be 4, 1, 7, 7 and SelectedIndex should be 3, the last item. Reversing first checks that a reversed list with no selection still appends at the end.